The thrown-item test finds "the thrown item" as the only active ItemModel that has a Rigidbody. Once other items in the scene can also carry one, such as a knife lying on the start tile, that lookup finds more than one. The test should keep checking only the EnergyBar it throws.

Right now the test throws an item, waits 120 frames, and then uses Single to find the one ItemModel that is active in the hierarchy and has a Rigidbody. It then checks that item's height, its distance along x, and that its Rigidbody is asleep. The filter only works while the thrown item is the only active model with a body. The knife-throw work probably puts other bodied item models in the world, such as the start-tile knife, and knife throws should become physical. If so, Single throws on more than one match.

The narrowest fix is to also match on id == "EnergyBar", the item this test is about. I keep the activeInHierarchy and Rigidbody conditions so the test still picks the thrown instance and not some inactive or static copy. I am not weakening the call to First: Single still proves that exactly one thrown EnergyBar exists. The position and sleep assertions stay exactly as they are.